The AppReceiver notification support can only be used from inside its own class. Every notification creates a throwaway hidden form, registers it, bubbles on it, and then disposes it. A session window that wants to receive AppReceiver notifications and clicks has no way to register its own handle. It also cannot check whether registration succeeded or show a notification tied to itself. This blocks features such as the per-session USB insert prompt. Other code needs to register a real window, ask whether it is registered, and show a notification on behalf of that window. The current hidden-form behaviour must stay available for callers without a window.

Today `Register` and `ShowSimpleNotification` are private. `ShowSimpleNotification` runs on a `Task.Run` thread, creates a `Form`, and registers `form.Handle`. It throws into the trace-only catch if registration fails, then calls `NativeMethods.Bubble` with that same form handle. The form is disposed when the task ends. Nothing records whether registration worked, and the only caller is the USB insert notification path. So a longer-lived window, such as the session main window that now builds a redirection `Controller` from its `Handle`, cannot take part.

I'll make `Register` public and remember its result in a static `_registered`, exposed through `IsRegistered()`. `ShowSimpleNotification` gains a leading `IntPtr handle`. When the handle is zero, it keeps the old behaviour: it registers the hidden form and uses that form's handle for `Bubble`. When the handle is non-zero, it trusts the caller to have registered that window and bubbles on it directly. I considered always registering whatever handle is passed in. But re-registering a caller's window from a thread-pool thread on every notification seems wrong, so registration stays the caller's job. The existing USB caller passes `IntPtr.Zero`, so its behaviour is unchanged. The hidden form is still constructed in the non-zero case; it is just unused.

One edge case: `_registered` reflects the last `Register` call, and that includes a hidden form that is disposed right after its bubble. Whether `IsRegistered()` should mean "the caller's window is registered" still needs a look. Tests should check three things. A zero handle still registers a fresh form and bubbles on it. A non-zero handle skips registration and passes exactly that handle to `Bubble`. `IsRegistered()` returns the outcome of `Register`.